Several public names in the learning model are misspelled: the exposure count field on learning elements and words, and the story method that attaches learning elements to a sentence. Every caller, the tests and the scoreboard UI must repeat these typos. They should read correctly.

`LearningElement` has a public field `Exposurues`. `IncrementExposures` adds to it, and the word class copies the sum of its related elements' values into its own `Exposurues`. The story class has a public `AddLearningElemetsToSentence`. Both names are plain typos that have spread into the loader that reads `Attempts` into the field, into the progress test, and into `UI_ScoreBoard`'s filter on `Exposurues > 0`. I am renaming them to `Exposures` and `AddLearningElementsToSentence` outright. I am not keeping the old names as aliases or obsolete wrappers, because every user probably sits in this project and a second name would only keep the typo alive.

Each reference must change together: the loader's assignment and its call site, the word-summing loop, the scoreboard filter and the test initializers. While in the loader, I am also fixing the `createIFNotExist` parameter of `GetLEWords`. Persisted data is keyed by `LearningElementState.Attempts` rather than the field name, so saved state probably still loads, though any reflection or serializer that uses field names needs a check. The existing test should still show that a word's exposures total 3 from elements holding 2 and 1.